The Direct2D drawing control and the code around it refer to core geometry, size, drag-and-drop, mouse-tracking and app-host types through names that say nothing about what they are. Reading the scroll, hit-testing, zoom-gesture and drag-over code means guessing what each type or call does, which slows maintenance and invites mistakes. The wanted outcome is that these shared types, their members and the OLE drag-drop calls read by meaning everywhere they are used. All of this should be done consistently across the project, with no change in how the control renders, scrolls or handles input.

Today the control class in namespace uxLV implements an interface written as rxLf.WxLO. It stores its scroll offset and delta as Vxq4.vxqL, sizes as cxuS.UxuM, and pixel sizes as QxD5.NxDg. It registers itself for drag-and-drop through xxeK.DxeS.cJ4V and unregisters through aJ42. It reads the scroll bar size from nvU.jvX.Information and reports errors through nvU.jvX.Nv3v(). The control code itself is coherent. The problem is the names: a reader has to work out from usage that vxqL is a 2D vector and LWMP its zero, that UxuM is a double size and gWu3 its empty value, and that kvgj() yields the drop effect.

My plan is to give these shared types and members readable names and update every use. WxLO becomes IPanelRenderer. vxqL becomes Geometry.Vector2D, and LWMP becomes Zero. UxuM becomes Quaratia.SizeD, and gWu3 becomes Zero. NxDg becomes Size2, and its fields become Width and Height. LWhD becomes Round. Tx46 becomes ControlScaleExtensions. DxeS.cJ4V and aJ42 become Ole32Methods.RegisterDragDrop and RevokeDragDrop. PvA becomes DragDropEventArgs, and its drop effect is read as a DropEffect property. The mouse-tracking struct JxKP becomes TrackMouseEventData, with fields Size, Flags and Target. The app host moves to AppRuntime.AppHost, with Options and Services. I am not moving any logic, so conditions such as the zoom threshold near 1, the 1.1 growth factor for the cached bitmap, and the point where the scroll delta is cleared after a frame stay as they are.

I considered adding using aliases at the top of each file instead of renaming the types. That would leave the real declarations unclear to anyone who opens them, and each file would keep its own mapping. Renaming at the declaration and following every reference keeps one name everywhere, and the compiler catches any use I miss.

One edge case is name lookup. This file sits inside namespace uxLV and already refers to Quaratia.Platform and Quaratia.Platform.Win32. New names such as Quaratia.SizeD or Geometry.Vector2D could resolve against a nested namespace or a type with the same first segment. I will write them fully qualified with global:: so they bind the same way no matter where they are used. Another case is the explicit interface implementations XCHI and LCH9. They are spelled with the interface name, so they must change together with the interface, or they will stop implementing it. The same holds for the class's base list and for the fields _hoverView and _dragOverView, the HitTest, DispatchToView and ForEachHost signatures, and the casts of _focused.

Other files depend on these names as well. The host class cxLn stores an IPanelRenderer and overrides methods returning SizeD and Vector2D. The extension class txLv.FxL2 converts between Size2, SizeD and SharpDX sizes. The combo editor in Qf6 uses SizeD, Vector2D and RectD. Each override and extension signature has to match its base or target exactly. Other renames, such as DiagramBase, ICachedVectorSource and VariableEventArgs, travel with this change, and I still need to look for any remaining references across the project.

The first check is that the whole solution compiles. Beyond that, tests should confirm that creating the control still registers drag-drop and throws when registration returns nonzero, and that disposing it revokes drag-drop. After a successful Render, KCdx should reflect the accumulated ACdE deltas while the internal delta is back at zero. HitTest should return null outside the rect and the deepest matching child inside it. A drag-over should still copy the host's chosen drop effect back into the out parameter.